The data-access class carries small inconsistencies that make it harder to read. The CRUD section comments are numbered in an order (4, 1, 3, 2) that does not match their order in the file. The two `ReadRecordFrom` overloads call their SELECT text `nonQuery`, though it is a query. The `ReadPatientCollection` parameter is misspelled `codition`. The Pacemaker flag is set through a redundant `? true : false`. Please clean these up without changing behaviour. The SQL text, log messages and results must stay exactly as they are, and the same misspelling should be fixed wherever it appears in sibling database classes.

Right now the class marks its CRUD groups with comments "4. Create", "1. Read", "3. Update" and "2. Delete". They appear in that order from top to bottom, so the numbers suggest a sequence that does not exist. Both `ReadRecordFrom` overloads build a SELECT string, pass it to a `SqlDataAdapter`, call `Fill`, and log "Executed SQL Command - " followed by the string. In both, the local variable is named `nonQuery`, which is the opposite of what it holds. `ReadPatientCollection` takes a parameter named `codition` and forwards it as the where-clause argument to the paged `ReadRecordFrom`. The Pacemaker field is assigned from `(… > 0) ? true : false`.

None of this is a functional bug. Each item makes the code say something slightly wrong or noisy. The fix is to drop the numbers and keep the plain Create/Read/Update/Delete labels, rename the local to `query` in both overloads, correct the parameter to `condition`, and assign the comparison directly. I considered reordering the methods to match the numbers instead. That would move far more code for no gain, and the numbering adds nothing the method names do not already say.

The Pacemaker line is the one to read carefully. Because of the null-conditional `?.`, the `Field<Int32>` call yields a nullable int. Comparing it with `> 0` is a lifted comparison that already produces a plain bool, and it is false when the value is null. The existing ternary maps true to true and false to false, so assigning the comparison directly gives the same result in every case, including the null row case. The renames change no strings: the SELECT text, the OFFSET/FETCH clause and the log prefix stay identical. Only the identifier used to reference them changes.

Renaming a public method's parameter can affect callers that pass it as a named argument, such as `codition: …`. Those calls would stop compiling, so I still need to search the solution for such uses. Positional calls are unaffected. The same `codition` spelling probably exists in other database classes with matching `ReadPatientCollection` and `ReadPetCollection` signatures. I want to fix those in the same pass so the interfaces stay consistent, and any shared interface declaring the parameter should match too. While touching those siblings, small redundancies like over-qualified enum references or a needless type alias can be tidied the same way, as long as behaviour stays the same.

Tests should confirm nothing changed in behaviour. For `GetPatient`-style reads, a stored Pacemaker of 0 must map to false and a positive value to true. For `ReadRecordFrom`, the logged text must still equal "Executed SQL Command - " plus the exact SELECT statement, including the OFFSET/FETCH suffix in the paged overload. `ReadPatientCollection` must still apply the given condition and return the same page of rows ordered by `[Key]` descending. A full build catches any caller that used the old parameter name.